Code comments across the codebase still cite internal tracker ticket keys such as STAR-195, STAR-380, PF-354 and DPL-158. Readers outside that tracker cannot follow them, and they add nothing the comments don't already say. In this API controller, three deprecated PascalCasing endpoints carry a "STAR-195" prefix in their explanatory comments. Strip the ticket references so each comment stands on its own, without changing any wording or behaviour.

Three endpoints in this controller carry the same trailing comment after the [PascalCasing] attribute: GetUserDatabaseMetadataByUsername, FSApp and GetQueryViewMetadata. Each comment starts with "STAR-195" and then explains that the endpoint is being deprecated and that both binding and result are forced to PascalCase to match the client solutions. The ticket key is the only part that depends on outside context. The rest of the sentence already says why the attribute is there. So I remove just the "STAR-195 " prefix and leave the rest of the text exactly as it is, including the existing "depreciated" spelling, so the edit stays a pure reference removal. I leave the attributes, routes and method bodies alone.

The same cleanup happens in other files too. There is a test summary and a remarks block for the legacy authorisation wrapper that mention STAR-380, a sync step comment that cites PF-354, and a rebates comment that starts with DPL-158. One catch is that the Obsolete attribute message on AuthzWithLogMaybeThrow still says "Used for STAR-380". That string is compiled into the code and shows up in warnings, not just in a comment, so it stays as it is here. This is a comment-only edit, so no test needs to pin anything down. A build is enough to confirm nothing else moved.